CreateFenceDiagram draws the wrong bottom for a panel that starts after a gap. Take a line where the top surface runs the whole way, one lower surface lies under the west part only, and a different lower surface lies under the east part, with nothing under the middle. The east panel should hang from the top surface down to the east floor, and its Bottom attribute should name that floor. It probably still carries over the floor from the west panel instead. Each panel after a gap should use the floor actually found beneath it, so fence diagrams over patchy layers are correct.

In the fence diagram loop, each finished strip is written with insertCursor.InsertFeature(outBuffer). After that, holdMultiPatch and holdPointArray are reset to fresh objects, but firstSurface, which holds the floor the strip is built down to, is not. When the floor vanishes over a gap, the current panel closes. Once a floor appears again, the next strip starts with firstSurface still set from the earlier panel. So the new panel probably gets built against, and labelled with, the old floor rather than the one really underneath it. The fix is to set firstSurface back to -1 alongside the other two resets, so the next strip searches for its own floor.

I could instead track the floor for every sample and split whenever it changes. That would be a bigger rework of a loop that already decides where patches end. Strips already end at gaps, so clearing the floor at the one place where strip state is cleared keeps the behaviour local. It also matches how holdMultiPatch and holdPointArray are already handled. I still need to check that -1 is the value the loop treats as "not found yet" at the start of a line.

To test this, the Tin helper has to build a surface that covers only part of the line. I'll give it optional x0 and x1 bounds that default to 0 and 100, so every existing caller keeps the full grid. The envelope passed to InitNew stays [0, 100] square. Only the mass points are restricted, so a sample outside a partial TIN's point range should find no height there. The new test uses three flat surfaces at heights 100, 50 and 20: surface 0 spans the whole width, surface 1 covers x from 0 to 40, and surface 2 covers x from 60 to 100. It runs the tool on a line from (5, 50) to (95, 50) with a sample step of 10. The samples fall at 5, 15, …, 95. The ones at 45 and 55 have only the top surface, which opens the gap.

The test should pin down three things. First, exactly two panels come out. Second, the Top column reads 0, 0 and the Bottom column reads 1, 2. Third, each panel's vertices, rounded, form the set of top and floor points at the samples on its side: x ≤ 40 for the west panel and x ≥ 60 for the east one. Comparing point sets rather than sequences keeps the test free of strip vertex order.